The comments in the level file parser read like a repair log. Several begin with "Mend:" and tell, in the past tense, what used to go wrong: goal islands read back as base islands, material names cut one character short, the empty level prefab renamed. Anyone reading the parser now has to translate that history into what the code does today. I want these comments to describe the current behaviour plainly, and to give the reason for each case or choice, with no changelog tone. The parser's behaviour itself should not change.

Each comment I am rewording sits beside code that already does the right thing. The GOAL_ISLAND case builds a GoalIslandClass through level_.createNewIsland. The material name is taken with Substring from endIndex + 1, with length materialStartIndex - endIndex - 1, so an empty name gives length zero and no lookup. The EmptyLevel prefab is loaded with Resources.Load and instantiated without being renamed. The string-to-type switches map "GOAL_POST", "GOAL_WALL" and "GOAL_ISLAND" to their enum values. The comments, though, still say "Mend:" and describe the old faults as if they were news. A reader cannot tell at a glance whether a comment describes the code or a past state of it.

I keep every explanation that carries a real reason and recast it. The material comment will say that taking the name from the ')' on, and one character short, would mean it is never found. The prefab comment will say why the asset is not renamed "emptyLevel": every new editor level would get that name, and the save menu would stop blanking the default "EmptyLevel" name, so a typed name would be appended to it. The island switch comment will say that without the case a goal island would be read back as a base island. I could simply delete the notes, but they record non-obvious pitfalls, and the substring bounds and the prefab name are easy to "fix" back into a bug, so the warnings are worth keeping.

The same marker appears in the goal wall and goal post set methods and in several places in LevelClass: the placement ordering, the spawn fallback in Start with its "as in Start" echo, and the note about inactive islands. Those get the same treatment so the wording stays consistent across the project. Only comments change, so there is no new behaviour to test. A build confirms nothing else moved, and a round-trip save and load of a goal level should still behave as before.